Loading the game reads StatusInsane.sf and InsaneSettings.sf and rebuilds whatever object type the file names, even if it is not one of the game's own save classes. A hand-edited or swapped save file can therefore cause arbitrary serializable types to be built and their callbacks run. Loading should refuse any file that holds anything other than the game's save data or settings.

Both load paths create a BinaryFormatter and deserialize the file straight into an object. The result is then probably cast to SaveThis or SaveSettings. That cast comes too late, because the formatter has already created every type the stream names and run hooks such as OnDeserialized. Checking the result afterwards cannot stop that. The place to act is the formatter's binder, which is asked for each type before it is created. I'll add a small nested SerializationBinder that maps only the full names of SaveThis and SaveSettings and throws SerializationException for anything else, and assign it in both load methods. I match on the type name and ignore the assembly name so that a rebuilt assembly with a new version still loads old saves.

The field types inside SaveThis and SaveSettings still need a look. If either class holds a non-primitive field type, such as a custom class or a generic collection, the binder would refuse it and legitimate saves would stop loading. I also need to confirm how the load path handles the thrown exception. The test should write a file containing some other serializable type whose OnDeserialized sets a static flag, restart, and assert the flag stays false.